The page has a status line and a detail line near the group download area, but the page's code cannot reach them by name. Code that should report what the page is doing, such as progress or the reason a step stopped, has nothing to write to. So the user sees no message there, or the code that refers to them does not build. Both text elements should be available to the page's code, just like the group download controls beside them.

Today the page declares a field for each named control it works with, such as GroupDownloadSpinner, GroupDownloadProgress, GroupDownloadStatus, CancelGroupDownloadButton, LibraryPanel and SearchBox. It assigns each one with a cast `FindName` lookup when it connects the page. No field exists for the two text blocks that hold the status and the detail message. I will add two TextBlock fields, StatusText and DetailText. I will resolve them with the same `(TextBlock)FindName("...")` pattern, right after GroupDownloadStatus and before CancelGroupDownloadButton, in the declarations and in the lookup. I could call `FindName` at every place that writes a message, but that scatters string lookups through the partial classes and breaks the pattern every other control here follows. A field gives one place to resolve the control and lets the compiler catch typos at the use sites.

The names have to match the `x:Name` values in the markup exactly. If they do not, `FindName` returns null, the cast still succeeds, and the first write to `.Text` throws a NullReferenceException at runtime rather than failing the build. I also need to check that no other part of this partial class already declares a member called StatusText or DetailText, or the class will not compile. The neighbouring fields carry a GeneratedCodeAttribute; these two will not, which is harmless but inconsistent. A test should open the page, assert that both fields are non-null after it connects, and confirm that text set on them appears in the UI.